Two places in the wildcard-to-regex text helpers hold the number of split parts in a local called `countport`. The name is unclear and misleading, and readers trip over it. It should say plainly that it counts the parts, with no change in behavior.

In both branches, the code splits `value` into `parts`, stores `parts.Length` in a local named `countport`, and then loops over each part. It appends `Regex.Escape(part)` to a `StringBuilder` and breaks out after the last part, when `i == countport - 1`. It is unclear what "countport" was meant to say. It reads like "count of ports", which has nothing to do with splitting text. I'm renaming it to `partCount` so the name matches what it holds.

The same block appears twice in the file, so I rename both places the same way. That keeps the two copies matching. Pulling the loop into a shared helper might be worth doing, but it is a bigger change, and this one should stay a pure rename. The loop bounds, the last-part check and the builder's starting capacity stay exactly the same. The existing tests for these conversions should pass unchanged.